In the add-in installer, InitSchema keeps the schema folder path in a local named "pattern". That name suggests a search pattern, which is misleading. The variable should be named for what it holds, with no change to behaviour, so the method is easier to read and maintain.

InitSchema joins this.sdkDirectory with the "IDEIntegrations\Microsoft Visual Studio 2005\schema\" subpath. It logs an error through Logger.AddError if that directory doesn't exist, and then assigns the path to SchemaFileDirectory either way. The local holding the path is called "pattern", but nothing here uses it as a wildcard or search pattern. It is just a directory path, so a reader may look for a Directory.GetFiles call that isn't in this method. I'll rename it to schemaDirectory, which matches the property it feeds.

This is a pure rename inside one method. The path string, the existence check, the error message text and the unconditional assignment all stay exactly as they are. I'm deliberately not changing the logic, for example making the assignment conditional or rewording "does not exists". That would change behaviour and belongs in a separate change. The companion renames elsewhere (ShortcutPkgdef, vsSafeImportsRoot, inprocServerKey) are the same kind of cleanup. A test, if any, should confirm that SchemaFileDirectory still equals the same concatenated path and that the missing-directory error message is unchanged.